The document service interface still defaults the caption choice of its document type lookups (GetDocTypes, GetChildDocTypes, GetBaseDocTypes) to the friendly-name caption. The caption and value options have been reworked across the UI, so this default probably no longer builds. Callers that pass no caption choice should get the plain caption.

Right now GetDocTypes, GetChildDocTypes and GetBaseDocTypes on IDocumentService all declare captionMember with a default of CaptionMember.FriendlyName. The same rework touches many other call sites. Description and First become Caption, FullName becomes FullCaption, ValueMember.Value and ValueName become Code, and SupportedType.Bool becomes Boolean. So FriendlyName is probably gone from CaptionMember too, and these defaults have to move to a member that still exists. CaptionMember.Caption is the natural choice. It is what the other reworked UI code now uses for ordinary captions. GetFullCaption already passes the full-caption member explicitly, so it does not rely on this default.

I also need to check that the defaults on DocumentService's own method signatures match. C# takes the default from whichever type the call is bound to, so a mismatch would give different captions depending on how a caller holds the service. Callers that leave out captionMember now get Caption text. I should look for any that relied on friendly-name wording. A test should check that a call through the interface with no captionMember returns Caption values. It should also check that GetFullCaption still returns the full caption for a matching code and null when no code matches.